The Gantt control's mouse handling still uses stale names. It refers to a `ViewModes.Gantt` view mode and aliases `Granularities` from the `IS.Gantt.Controller` namespace. Neither matches how view modes and granularities are named elsewhere now. The file should build against the current names and keep its behaviour: Ctrl-click multi-selection and click-to-add-new in the task view or in a resource plan.

The mouse code gates two behaviours on `m_ViewMode == ViewModes.Gantt || DiagramType == DiagramTypes.ResourcePlan`. The first is Ctrl-click toggling when `m_SelectionMode` is `MultipleSelection`. The second is creating a new item on a short click with at most 8 pixels of movement, below `BarAreaTop`, when the view allows edit and add-new. The rest of the control now checks `ViewModes.Tasks` for this same time-based, task-oriented view. The clipboard copy, icon width and drop-to-link paths all use `ViewModes.Tasks || DiagramTypes.ResourcePlan`. So I switch both checks to `ViewModes.Tasks` and leave the resource-plan branch alone. The using alias for `Granularities` changes to `IS.Gantt.Granularities`, probably because the enum now sits directly in that namespace.

I don't map the old value onto `Resources`, and I don't drop the check. That would change which views allow adding items. Tests should confirm three things: Ctrl-click multi-select still works in the tasks view and in a resource plan, a short click in empty bar area still adds an item there, and neither happens in the resources view of a normal diagram.